The tree-node view model still raises property-change notifications by passing lambda expressions such as () => IsExpanded. The rest of the MVVM view models are moving to plain property-name strings taken from nameof. This file should follow the same convention, so that change notifications for IsExpanded, IsChecked, IsSelected and IsEditing behave exactly as before. The code base should end up with one consistent, cheaper way of naming notified properties.

Today the tree node calls SetAndNotify and RaisePropertyChanged with expression lambdas. Each call builds an expression tree, and the base class then has to walk that tree to get the property name. Sibling view models, including the bound command-item type and the collection view with its Culture, Count, CurrentItem and CurrentPosition properties, are switching to nameof. Those calls probably rely on string overloads in NotificationObject, so this file should use them too. That is better than keeping both forms. nameof is checked at compile time the same way the lambda was, and it costs nothing at runtime.

The setter logic must not change. IsExpanded still returns early when SetAndNotify reports no change, and that early return is what stops the upward chain once an ancestor is already expanded. IsChecked still fires the root's check event only on a real change. NotifyIsSelectedChanged and NotifyIsEditingChanged still raise their notifications. A test should assert that PropertyChanged carries exactly "IsExpanded", "IsChecked", "IsSelected" and "IsEditing". It should also check that expanding a node still expands its ancestors and that setting an unchanged value raises nothing. If the lambda overloads are removed from the base class, any remaining callers elsewhere still need a look.